Right now, if the database connection fails when the first matchcommon is constructed, the process never tries to connect again. Every later construction sees that init is done and skips the connect, so one brief outage at startup means a restart. A second thread can also return from construction and go on before the first thread has finished connecting. I want a failed connect to be tried again on the next construction, and other threads to wait until the connect is complete.

Today Init takes mLockobj, checks mInited, sets it to true and releases the lock, and only then calls InitDB_Mysql or InitDB_Sqlite depending on mDbType. Two things go wrong. The flag is set before any connect is tried, and both InitDB methods swallow exceptions and only log them, so a failure leaves mInited true forever. Also, a second thread that finds mInited already set returns at once, even though the first thread may still be in the middle of connecting.

I'll move the whole dispatch to the two InitDB methods inside the lock, and in each catch block set mInited back to false next to the existing log4.LogError. Because the catch runs while Init still holds the lock, clearing the flag there is safe, and the next construction will see false and try again. I'm leaving the error handling as "log only, throw nothing". Throwing from the constructor would break every caller that builds a matchcommon and expects that to work. The cost of this approach is that a slow or failing connect now blocks other constructors until it finishes. That is what we want. I'll also update the class summary and the comments so they describe the retry.

A test should reset mInited through reflection. It should then point the config's connect string at a port where nothing listens and construct a matchcommon, and check that mInited is false. Then it should restore the config, construct again and check that the flag is true. The test has to restore the config in a finally block so other tests aren't affected.